Two problems in the branded web communication asker. First, once the combined "PWS API with NWS auth" mode is selected, switching to the MWS, NWS, MWS upload, ParlAI or Cluster mode does not take effect: because that combined flag is checked first, requests keep going to PWS. Each of those modes should fully replace the combined one. Second, when no allowed server services are configured, picking a server service always falls back to the default. An empty allowed list should mean "no restriction", so the requested service is used.

The mode setters such as SetSelderexDefautUrlsMWS, SetSelderexDefautUrlsNWS, SetSelderexDefautUrlsMWSUpload, SetSelderexDefautUrlParlAI and SetSelderexDefautUrlCluster each clear setDefautPWSApi, setDefautNWSApi, setDefautMWSApi and setDefautMWSUploadApi and turn on their own flag. None of them touches setDefautPWSApiAndNWSAuth. The doc comment on SetSelderexDefautUrlsPWS already says this: the other setters leave that flag set, and because it is checked first, PWS is still selected. So after the combined mode has been used once, every later mode switch does nothing to the routing. That is the bug.

The fix is to have each of those five setters also set setDefautPWSApiAndNWSAuth to false, like they already do for the other flags. I considered changing the order in which the URL resolution checks the flags, but that only moves the priority problem somewhere else and could leave two flags set at once. Clearing the flag keeps the rule that exactly one mode flag is active. SetSelderexDefautUrlsPWS is the exception. It still leaves the combined flag alone, so a caller who has asked for NWS auth keeps that header while on PWS. I'll reword its doc comment to say this and to say that the other setters now clear the flag. Whatever sets the combined flag, and the code that reads the flags, probably needs a quick look to confirm it really checks this flag first, as the old comment says.

For the server service, SetSelderexDefautUrls(ServerService) currently accepts the requested service only if allowedServices contains it, and otherwise uses fallbackServerService. With an empty list, nothing is ever contained, so every choice falls back. I'll accept the requested service when allowedServices.Count is 0, and keep the contains check otherwise. The lock and the follow-up SetSelderexDefautUrls() call stay as they are. An empty list meaning "unrestricted" is the reading that fits callers who never configured a list.

Tests should cover three things. First, after enabling the combined mode and then calling each of the five other setters, the resolved URL is that mode's, not PWS. Second, calling the PWS setter keeps the combined flag. Third, with an empty allowed list the requested service is used. With a non-empty list, a service that is not in it still falls back.